On Mono, searching a screen's list a second time loses the list's column styles, and a document grid read again after saving a line comes back the same way. We need both to keep working and to be covered by tests that open the shipped screens and go through a repeat search and a new multi-line document.

The change in this file is small. ScreensTests has three Private Shared helpers: Abre opens a screen by name, Paso invokes a non-public FR_MANT method by reflection, and Lineas reads a grid's DataTable from the private GridDs field. The new document tests need exactly these steps, so I make all three Friend. That way a separate test class can reuse them, and I don't have to copy the reflection code or move the new tests into ScreensTests. Friend is enough because the tests live in the same assembly, so nothing outside the test project sees them.

The real fix is elsewhere. The list and grid rebinding sets DataSource and then DataMember separately, and the binding in between, with no member, empties the column styles on Mono. Calling SetDataBinding with both at once avoids that. The tests should show that a second Buscar/Aceptar returns the rows for the new condition with no leftover from the first. They should also show that an albarán with two lines saves and reloads with both lines and without any messages.